In the clmnext wrappers, ClmMonth, ClmDay and ClmDate objects built around a pointer that native code already owns still dispose as if they had allocated it. They end up deleting memory they do not own, which can lead to double frees or corruption. Separately, ClmDate.Equals throws InvalidCastException when handed an object that is not a ClmDate, where it should just return false. Wrappers around borrowed pointers should leave that memory alone on dispose, and Equals should follow the normal .NET contract.

Today __ownsNativeInstance defaults to true. The static __CreateInstance factories on ClmMonth, ClmDay and ClmDate pass the raw pointer straight to the pointer constructor and never touch the flag. So a wrapper around a pointer we were handed looks exactly like one we allocated, and disposing it deletes native memory we don't own. The doc comment on the field even describes this. The simplest fix is in the factories: build the instance, set __ownsNativeInstance to false, and return it. I'm not changing the pointer constructor itself, because other paths probably go through it. For example, ClmDay(uint) chains to this(null) and then allocates, so it has to keep ownership. I still need to check that nothing else relies on __CreateInstance-made wrappers owning their memory. The field's doc comment needs rewording to describe the new behaviour.

ClmDate.Equals currently does `this == (ClmDate) obj`. For a non-null obj of another type, that cast throws instead of returning false. I'll guard it with an `obj is ClmDate` check, so null and foreign types both return false and only real dates reach the operator. This also changes null: a null obj used to go through the operator's null rules, and now it short-circuits to false. That is the expected Equals contract for a non-null receiver. I'll update the comment to match.

Tests should check that disposing a wrapper from __CreateInstance leaves the native memory alone, and that a constructor-allocated ClmDay still frees its own. For Equals, tests should cover a string argument, a null argument, and an equal ClmDate, which must still return true.